Glitter from an aphrodisiac misbehaves. Using a second aphrodisiac does not restart the 60 second run, because the first timer still shuts the glitter off early. Glitter also never stops in any theme but theme 0. The timer should restart on each use, and glitter should stop in every theme except theme 10, where it is meant to run all the time.

Right now, every time the glitter is turned on, emitter.emit is set to true and a fresh DisableAfterTime(60.0f) coroutine starts. The older ones are left running. So if a second aphrodisiac is used 30 seconds after the first, the first timer still calls Disable 30 seconds later and cuts the second one short. I stop every running coroutine before starting the new timer so the 60 seconds count from the latest use. StopAllCoroutines is blunt. It is fine only if DisableAfterTime is the only coroutine this component runs, and I should confirm that before relying on it. Keeping a handle to the one coroutine would be the narrower fix.

Disable has the theme test backwards from what is wanted. It only clears emit when SaveGame.SelectedTheme == 0, which leaves glitter on forever in other themes. The rule should be the opposite: clear emit in every theme except 10, whose glitter always runs. The emitter.enabled guard stays.

A test should use two aphrodisiacs some seconds apart and check that glitter is still on past the first 60 seconds and off after the second's. It should also check that glitter stops in a theme other than 0 and 10, and keeps running in theme 10.